The service's program-log calls (at startup, when the child process exits, when it is restarted, and when priority is set) point at an error-handling module that doesn't provide them, so the project doesn't build. I want these events written, with timestamps, to a program log next to the executable, so the service's behaviour can be traced when full logging is switched on.

Today Service1 calls modErrorHandler.WriteToProgramLog in its constructor, in moMyProcess_Exited, in the restart check that polls HasExited, and in SetMyPriority. The shared error-log module is still named Module3 and, as far as I can tell, has no program-log routine, so these calls probably don't resolve. I am giving the module a descriptive name, modErrorHandling, that fits its error-log role rather than keeping the unclear Module3. Then I am adding WriteToProgramLog beside the existing error-log writer, which already has a never-raise contract. The new routine appends a dated line to a _ProgramLog.txt file, or to the error log if asked. It returns False instead of throwing. The service's call sites only need the module name corrected.

Writing is gated on gbFullLogMode, which defaults to False, or on bAlwaysWrite. None of the service calls pass bAlwaysWrite, so nothing reaches the log until full logging is turned on. I also need to check that other callers of Module3 are updated for the new name. In the designer file, System.Threading is imported, so a bare Timer is probably ambiguous there. I alias it to the Forms timer.

Tests should check four things. With the mode off and no bAlwaysWrite, the routine returns False and writes nothing. With the mode on, it appends one dated line. The Error_Log destination writes to gsErrorLogFile. An unwritable path returns False and does not raise.